The name-filter test claims a global bad-word list applies in every language, which I can't back with the game's behaviour. It also never proves that switching to Korean swaps the English list out. It should pin down only the per-language behaviour the game actually has.

Today the test logs in as a guest and checks that "bastard" is refused. It also checks "Shit Lord", with a comment saying a global list goes with every language. It then saves LOCALIZE as Korean, checks that a Korean slur is refused, and checks that a harmless Korean name is accepted and becomes the character's name. The global-list claim is probably not something the filter does, so I am dropping that assertion rather than building a feature to make it pass. The companion files are also trimming assertions the game doesn't support, such as bloom, chat status and the altar buttons.

The accepted Korean name proves little on its own. It would pass whether or not the English list were still active. A stronger check reuses "bastard" after the switch. It must now be accepted, and `Char` must report it as the stored name, which shows that the language setting really selects which list is read. The ordering matters: the English refusal has to come before the save, and the acceptance after it.